When the app runs under a locale that uses a comma as the decimal separator, the Debit and Credit amounts go into the SQL insert in a form the database does not read as the intended number. The insert can then fail or store a wrong value. Amounts should be written the same way whatever the machine's regional settings are.

The method builds an INSERT string by concatenation. The text fields go through Utils.ReplaceChars or become NULL. Debit and Credit are appended as quoted literals using plain ToString(), which formats with the current thread culture. On a culture such as German or many other European ones, a value like 12.50 can come out as "12,50". The database probably parses the literal with a period as the decimal separator, so the value is rejected or misread. The string concatenation itself is not the cause. The cause is the culture-dependent formatting of the numbers.

The smallest fix is to format both amounts with CultureInfo.InvariantCulture, which always uses a period and no grouping. Switching the whole method to parameterized commands would also solve it, but it would mean reworking how mDAL.ExecuteQuery is called. Whether other callers and methods in this data class also call ToString() on numbers or dates without a culture needs a look. A test should set CurrentCulture to a comma-decimal culture, such as de-DE, and check that the generated SQL contains "12.5"-style literals. It should also cover negative amounts and zero.